The Sysmon log collector always writes messaging as enabled into the Sysmon model, whatever the collector is configured to do. The install command also breaks when the temporary config path contains spaces. Any error other than a missing event log escapes without being logged. Messaging should follow the configured value, installs should work from any path, and unexpected collection failures should be logged so they can be diagnosed.

Right now the collector builds a JSON model for Sysmon with "Messaging" fixed to true, so turning messaging off has no effect on what gets saved to tempSysmonXmlConfigLocation. I will write the collector's actual messaging flag there (isMessaging) instead of the literal. The install arguments are one concatenated string, "-accepteula -C " plus the path plus " -mt -firsttime ". A path with spaces therefore splits into several arguments and Sysmon gets a broken -C value. Adding quotes by hand would work, but it is fragile. Filling startInfo.ArgumentList with one element per argument lets the runtime quote each one correctly. I still need to check that nothing else sets startInfo.Arguments on the same object, because setting both causes Process.Start to throw.

The only catch in the collection block is for EventLogNotFoundException, so any other exception leaves the block unlogged. I will add a general Exception catch after the specific one and keep the same style: a short message, then e.Message and e.StackTrace with null fallbacks. The specific catch has to stay first so the "No results from RHS" case still logs as it does now. A test should check two things. First, a disabled messaging setting produces "Messaging": false in the saved model. Second, a config path containing spaces reaches the process as a single argument after -C.